The multi-monitor COM interface declares MonitorForPoint before Refresh, but Refresh's own comment says its slot position follows from being declared right after both getters. As things stand, calls to Refresh or MonitorForPoint can probably land on the wrong native method. The interface's member order should match the slot order the object expects, so each call reaches the right method.

In this interface, get_Monitor is followed by MonitorForPoint, with DispId 1610809356, and then Refresh, with DispId 1610809355. For an interface bound early, the runtime probably assigns vtable slots by declaration order, not by DispId. So MonitorForPoint currently takes the slot that belongs to Refresh, and the two are swapped. Refresh's comment already says it comes after both getters, and its lower DispId points the same way. The fix is to move Refresh up so it sits directly after get_Monitor, with MonitorForPoint last. Neither member's attributes, DispIds or signature changes. Renumbering DispIds would not help, because slot order comes from declaration order.

The same interface is declared in the DraraRen namespace with the same wrong order, so I fix that copy as well. Any other copies of it still need a look. A test should check that Marshal.GetComSlotForMethodInfo gives Refresh a lower slot than MonitorForPoint, and that Refresh's slot is exactly one above get_Monitor's.